A few static animator-hash fields are misspelled "PARAMATER" rather than "PARAMETER". The misspelling shows up in the dead and hit hashes of one class and in the expel hash of another. The spelling should be fixed and made consistent across the codebase, so that searches work and the names match the correctly spelled hit and dead fields elsewhere.

In this class, DEAD_ANIMATION_PARAMATER_HASH and HIT_ANIMATION_PARAMATER_HASH are private static ints built with Animator.StringToHash on "Dead" and "Hit". The hit-handling code uses them to fire the Dead trigger when m_health <= 0f and the Hit trigger otherwise. The health class already spells HIT_ANIMATION_PARAMETER_HASH and DEAD_ANIMATION_PARAMETER_HASH correctly, but its EXPEL hash, used in Expel(), has the same misspelling. So a grep for PARAMETER misses these fields.

A pure rename is enough. The animator parameter strings "Dead", "Hit" and "Expel" stay exactly as they are, so the hashes and the runtime behaviour do not change. Because the fields are private, only the SetTrigger call sites in the same files need updating. I should still search the project for any leftover "PARAMATER" spellings. No behavioural test is needed. A successful compile confirms every reference was renamed.